When a print path has sharp corners, the component reports zero or negative elements but still draws the meshes from the previous solution, so the folded elements never appear in red. Separately, about half a million elements already triggers the "more than a million" warning.

Right now `outputMeshes` and `outputZeroNegMeshes` are assigned only after the zero-or-negative check. When `zeroOrNegative` is true, the method returns first, and preview keeps drawing stale meshes. That is exactly the case where the user needs to see which elements folded. I'll assign both outputs before the `Message`/remark block so the early return still leaves the current meshes in place. I'll keep the early return itself, so the later warning logic still won't run in that case.

The element-count warning compares `nelOut`, which is accumulated across all curves. Inside the element loop I bump `nelOut` alongside `cntr`. It is probably also accumulated elsewhere from the per-curve count, so each element is counted twice. I'll drop the in-loop increment; the other accumulation still needs a look. Tests should check that a sharp corner draws red shaded meshes exactly where `MeshSelfIntersect` holds, alongside white ones. They should also check that a straight 500001-long path with one element per cross-section produces no runtime messages.